The activity reward row script has accumulated small clutter that makes it harder to read and maintain, with no change in behaviour intended. It formats plain text that has no placeholders, keeps a cloned award object in a field only one method uses, ends its time-display method with a redundant else-return, and casts values that probably already have the needed type. A matching needless cast sits in the mission check for weapon type. I want these tidied so the code says only what it means, and the UI behaves exactly as before.

Right now the "has not started" label is set through string.Format with no arguments, both in initialization and in the UnBegin branch of the state switch. That call only copies the literal, so assigning the string directly gives the same text. The time display method has an else branch that just returns, followed by a blank line at the end of the method. Nothing comes after the if, so the branch does nothing and can go without changing control flow.

CreateAward clones the hidden m_item template into a class-level GameObject field named go, then sets its parent, position and other properties. Nothing else in this class seems to need the last clone, but I still need to check the rest of the class before I make it a local inside the loop. A field that outlives the call keeps a stale reference to the last created item, and it suggests a shared state that does not exist. A local variable makes clear that each copy is handled and then let go. The template is still deactivated before cloning and each copy is activated after, so that part stays the same.

In GetAward the saved state is cast to int before it goes to UpdateUI. OnlineStates probably already stores int values, so the cast is redundant. I need to confirm its element type and UpdateUI's parameter type before I drop it, because if it returns an enum or a wider type the call won't compile or will pick another overload. The same applies to the weapon-type mission check in MissionInfo, where wpn_type is compared to missionValue. I should check that wpn_type is an int-compatible type so the comparison still compiles and means the same thing. Tests should confirm that the not-started text, the countdown format, and the state after claiming a reward are unchanged.